In the XML schema loader, several names do not say what they hold or do. The predicate that keeps attribute nodes is called as if it checked for text with something pending. The selector that returns a node's parent is named after a pre-where select. The field that stores the table's extracted conditions is called typeInfo. Anyone reading the load path has to decode each of these names first. The names should state what they mean. Behaviour must not change: the same nodes are gathered, the same schema-mismatch error is raised, and the nested loader is set up under the same condition.

Today the loader filters its node list with IsTextWithPending. That method only tests whether a node's Kind is XmlStructureType.Attrib. The filtered nodes go through PreWhereSelectWithPending, which only returns node.Parent. The comment above the call already says that attribute nodes add their owning element, but the method names hide this. After that, the result of conditions.ExtractByNode(tableNode) is stored in the field typeInfo, which is declared in SchemaLoaderBase. It is then used to compare condition-node counts against the full set, and to build the nested SchemaLoader2 when there are conditions. Calling a ConditionGroup "typeInfo" is misleading.

I will rename the two private static helpers to IsAttribute and SelectParent and update their single call site. For the field, the clear name is conditions. Its declaration lives in SchemaLoaderBase, so the rename has to happen there too, along with every other use in the project, which still needs a search. Inside this constructor a parameter is also called conditions. So every use of the field must be written this.conditions. Without the qualifier, the count comparison would compare the parameter with itself, and the mismatch error would never fire. Renaming the field to something else would avoid that trap, but conditions is the accurate name, and being explicit with this. is enough.

A test should show that, for a catalog whose conditions all belong to the table, the loader still builds the nested loader. It should also show that, for a catalog with conditions from another table, the loader still adds the "contains an other schema as the catalog" error and returns. The parent of an attribute-only element should still join the node tree.